When a tacto (pregnancy check) event is saved with a weight that has decimals, such as 350.5, the whole save fails and returns false instead of recording the event and its associated weighing. Decimal weights should be accepted, and any positive weight should produce the linked weighing record. Separately, a failed delete that rolls back should not report itself as successful, because callers rely on that result.

In the save path, the condition that decides whether to create an EventoPesada calls int.Parse on sePeso.EditValue.ToString(). With a decimal value that call throws. The exception is not a DbEntityValidationException, so it escapes the using blocks. The open transaction is disposed without a commit, and the outer catch returns false. The weight is already stored as a double, since evPeso.Peso uses double.Parse, so the integer check was stricter than the data model. The smallest fix is to parse the guard as a double as well, keeping the > 0 test and the existing checks for "-1" and "0". I also need to update the nearby comments so they stop saying a whole number is required. A remaining edge case is culture: double.Parse uses the current culture, so the decimal separator that EditValue.ToString() produces probably has to match. I'll leave that as it is but keep it in mind. Text that isn't a number still throws and takes the same failure path.

In the delete method, the catch rolls back the transaction but leaves eliminado alone. If eliminado was set to true before the failing step, the method would report success after a rollback. Setting it to false in the catch fixes that. Tests should check three things: a weight of 350.5 saves and creates a weighing, a weight of 0 or -1 creates none, and a delete that throws returns false.